The lives tests hold their own private helpers. One opens the Map with a tweaked user model, one finds the generic popup, and the button presses are inlined everywhere as a find-then-send of "OnPress". We now need Facebook tests that drive the same screens: the ask-lives, accept-lives and send-lives flows from the Map HUD. Those tests need to open the Map, press buttons and read the popup in exactly the same way. They should share these steps instead of copying them, so every lives and Facebook test behaves the same and changes in one place.

Today the lives test class keeps three things to itself. OpenMap is a private static that launches the boot scene, unlocks a level, applies a caller's tweak to the UserModel and returns the MapController. Popup is a public static on the test class that finds "GenericPopUp(Clone)" and returns its GenericPopupViewController, or null. Every button tap is written out in place as GameObject.Find of a name followed by SendMessage("OnPress", true). That is fine while only the lives tests use them, but the Facebook tests I'm adding need all three.

The Facebook tests have to start from a signed-in player on the Map with a set number of lives. OpenMap already does exactly that setup, so rather than copying the boot and unlock steps I'll make OpenMap public and have the Facebook tests call LivesTests.OpenMap. It stays on LivesTests because it relies on the lives-specific launch path. Moving it would be a larger shuffle than these tests need.

The popup lookup and the button press are different. They aren't about lives tests at all; they are plain UI interaction helpers. There is already a static LivesScreens helper that builds the lives screens and HUD buttons, and the lives tests already depend on it. So I'll put Press(string) and Popup() there and delete the Popup copy from LivesTests. The other option was to leave Popup on LivesTests and have the Facebook tests call LivesTests.Popup, since it was already public. That would make the Facebook tests reach into another test class for a UI lookup, and it would still leave the press pattern copied. Keeping these helpers with the screen builders seems the cleaner home.

Behaviour has to stay identical. Press must still send "OnPress" with true, the way a tap does. Popup must still return null when no popup exists, because the lives test asserts null after OnCancelButtonClick. Press does no null check: if a button name is wrong, GameObject.Find returns null and the call throws, just as the inlined code did. That is acceptable in tests, since a missing button should fail loudly. Popup is found by its clone name, so it still assumes only one generic popup is open at a time. The new tests dismiss each popup before pressing the next button, so that holds.

Inside LivesTests, every OnPress call becomes LivesScreens.Press, including the one in OpenLivesScreen and the ones in the scene-transition test. Every Popup() becomes LivesScreens.Popup(). The assertions stay untouched: the crystal counts, the popup titles "NOT ENOUGH CRYSTALS", "LIFE ADDED", "LIVES REPLENISHED" and "LIVES FULL", the screen closing, and the "IntermediateScene" then "Game" transition. Those assertions passing unchanged is my check that the refactor preserved behaviour.

For the new coverage, the Facebook tests should pin down a few things. Asking friends for lives is refused with a "LIVES FULL" popup when lives are full, and sends exactly one request to the selected friend once a life is missing. Incoming sent lives are credited once per sender, not once per request. Friends who asked for lives appear in the send list and receive requests when "CheckAll" and "SendLivesButton" are pressed. All of that rests on the shared OpenMap, Press and Popup behaving exactly as the lives tests already rely on.